When a player signs in on a platform the device does not support, the result callback of `Login` fires straight away, inside the call itself. Every other answer arrives later, from the phone. Callers that expect the answer later can be caught mid-setup. Unsupported logins should report failure asynchronously, like the rest.

Right now `Login` checks whether the platform type is supported. If it is not, it logs "Social: ... is not supported on this device", calls `callback(false)` right there if the callback is not null, and returns. Any code that calls `Login` and only afterwards sets up state it needs when the answer comes will see the failure before that setup is done. That breaks the usual order of "call, then hear back later." The null check on the callback must stay as it is.

I want to defer the callback to the next frame using the framework's `TimerUtil.Timer.StartNextFrame`. This keeps the unsupported case as a plain early return, but the timing now matches a real platform answer. I also need to update the summary comment so it says the failure arrives on the next frame. A test should check that the callback has not run when `Login` returns, and that it runs with false one frame later.